When the main window shows a web page, the browser area covers the whole right-hand side. It hides the title row at the top and the status row at the bottom of the native content. Users lose the title and status information while browsing, even though those rows are meant to stay visible in both modes. The web pages should fill only the middle content area. The title and status rows above and below should stay where they are, at the same heights as in the native view, whichever of the two is in front.

At present, mainContentHost has two columns and no rows. leftMenu sits in column 0. ContinuTrans and grdBrowser both sit in column 1 and swap z-index to decide which is visible. ContinuTrans has three rows of its own: an Auto title row, the star-sized gd_main content row, and an Auto status row. grdBrowser is not placed in any row, so it fills the whole column. When it comes to the front it covers ContinuTrans's title and status rows along with the content row.

I want grdBrowser to occupy only the band that matches gd_main. The Auto rows size to their content, so I cannot hard-code their heights. Re-parenting grdBrowser into ContinuTrans's middle row is one option. I'd rather keep the two as sibling children of mainContentHost, because the z-index swap depends on that. So I give mainContentHost three matching rows and turn it into a shared size scope. Its first and third rows go into the SharedSizeGroup groups "titleRow" and "statusRow", and ContinuTrans's Auto rows join the same groups. The host's rows then take the heights that ContinuTrans's title and status content demands. grdBrowser goes into row 1, and its internal layout, including the top-aligned button strip, is unchanged.

Once rows exist, everything else has to span them. leftMenu and ContinuTrans both get a row span of 3, so they look exactly as before. Shared rows do not respect Star sizing, and both sides here are Auto, which is fine. The middle rows on each side are star-sized and are not shared. A test should check that, with the browser in front, its top and bottom edges line up with gd_main. It should also check that the title and status rows keep their heights when their content changes or when it is empty.